ActiveTabChangedEventArgs in the WPF WorkbookView still wants a UI calculation job when it is built. The view's event information carries only the view, sheet and tab index. The view should be able to report a sheet-tab change using just those three things.

Today the internal constructor of ActiveTabChangedEventArgs takes a CalcJobGeneric<bool> uiJob plus the view, sheet and index. It hands the job and the view to its base through base(uiJob, workbookView). The base, WorkbookViewEventArgs, now has a single internal constructor that takes only the WorkbookView. So that two-argument base call no longer matches anything. The sibling event classes, such as RangeChangedEventArgs and CalculateEventArgs, already pass just the view.

I could keep the uiJob parameter and ignore it. But the view has no job to supply, and a dead parameter only misleads. So I drop it and call base(workbookView). The sheet and index are still stored as given, with no checks. I reword the summary comment so it says only the view goes to the base.

The WorkbookView code that raises ActiveTabChanged probably builds these args and still needs a look, so that it passes view, sheet and index. A test should pin down that the event delivers the raising view, the new sheet and its tab index.